The ended-auction fee test does not list its item the way a seller would. It lists straight into a top-level category and then overwrites the item's category in the database. So we never check that an item sold in a subcategory is recorded against its top-level category and charged that category's winning-bid fees. The test should cover that path.

Right now the test creates "Pianos", sets WinningBidFeePer and WinningBidFlatFee on it, and sells straight into Cat. It then runs an update that forces AAPItems.CategoryID to Cat. That update hides whatever the Sell screen actually stores. I want a real subcategory, "Uprights", under Cat, with the item listed there. The Sell helper only picks from lstSubCat on the first screen, so it needs an optional Parent argument that defaults to 0. When Parent is set, the helper sets and posts back "SubCategory" before choosing the subcategory. Existing callers keep working because they leave Parent at 0.

Instead of patching the row, I'll assert that CategoryID on the item equals Cat. That pins down that the item probably records its top-level category. The fee rows are set on Cat, not Uprights, so the later balance checks then show that the parent's fees apply. I could set the fees on the subcategory instead, but that would miss the case that matters.

Tests probably share one database, so category names can repeat. The Spades lookup in CategoryTests should therefore read the newest row with that name.